Every contract objective override subscribes to language-change messages when it is built, and the message center then keeps it alive for the rest of the session, so overrides are never released and the subscriber list keeps growing. The current cleanup attempt is also unsound: it would touch the message center from the garbage collector's thread, and the message center is not thread-safe. Overrides should still refresh their text when the language changes, but the subscription must not keep them alive. Once one is collected, its stale subscription must be removed on the main thread.

Both constructors of `ContractObjectiveOverride` create a new `ReceiveMessageCenterMessage` bound to `this.OnLanguageChanged` and add it to the game's `MessageCenter` under `OnLanguageChanged`, when a `UnityGameInstance` exists. That delegate's target is the override itself, so the message center holds a strong reference to every override it has seen. The finalizer is meant to undo this by calling `RemoveSubscriber` with a freshly made delegate, but it can never run while the message center still references the object. So the subscription is the very thing that prevents cleanup. Even if the finalizer did run, it would call into the message center from the finalizer thread, which is unsafe because the message center is not thread-safe.

I need to break the reference cycle and also keep all message center calls on the main thread. The subscribed handler should reach the override only through a `WeakReference`, and forward to `OnLanguageChanged` only while the target is still alive. The override has to store that exact handler instance in a field. The later removal then matches it by identity, and I no longer depend on two separately built delegates comparing equal.

For the finalizer, the obvious step would be to call `RemoveSubscriber` from there, as the code does today. That cannot work, because it is on the wrong thread. Instead, the finalizer puts its handler on a static `ConcurrentQueue`, which is safe to write to from any thread. The next override that subscribes, on the main thread, first drains the queue and removes each handler, then adds its own. I put both constructors' shared work into one static helper that returns the handler. It returns null when there is no game instance, and the finalizer skips enqueueing in that case.

There are some edge cases. A collected override's handler stays registered until the next subscription happens. If the language changes in that window, the handler finds a null target and does nothing. A short weak reference is cleared before finalization, so the handler should not revive a half-finalized object. If no further override is ever created, the queue simply holds a few dead handlers, which is harmless. Overrides created before a game instance exists never subscribe, and that is the same as today.

A test should check three things. First, a live override still gets `OnLanguageChanged` when the message is sent. Second, an override with no other references is actually collected: hold only a weak reference to it, force a collection, and wait for finalizers. Third, after that, building another override removes the dead handler from the message center. That last check may need a way to count subscribers, so I still need to look at what `MessageCenter` exposes.